In the scenario code, local variables are named `phi` wherever they hold a looked-up expression, a sprite order or a "seen" flag. The name says nothing about the value, which makes these branches hard to read and review. They need names that say what each value is, with behaviour left exactly as it is.

In this file, the invisible and disable checks each look up an expression by key with `table.FindExpression`. They log a warning if it is null, still pass it to `system.Parse`, and evaluate the result through a `VariableBool`. The local holding that lookup is called `phi`, which hides that it is an expression string. The same meaningless name appears in nearby scenario code for a movie's "already seen" flag and for a sprite's sorting order. I will rename it to `expression` here, `seen` for the movie flag and `order` for the sprite order.

This is a rename only. The null case keeps its current behaviour: it warns and still parses, as the existing comment says. Changing that would be a separate fix. I will not factor the two near-identical branches into a helper, because that would widen a cosmetic change. No new test is needed; the existing scenario behaviour should stay the same, and a clean compile shows every reference was updated.